Within a portal session, when a user changes favourites on one page, the session's other open pages are not told of the change, so they show stale favourites until reloaded. Favourite changes should reach the session's other pages, and the container test should confirm this.

In the session module, IFavoritesRepository is probably resolved as the plain FavoritesRepository, so a change made on one page stays local. The module already registers session-only pieces like ReadOnlySessionViewStateRepository there. The messenger-based wrapper, SessionMessengerFavoritesRepository, needs the session id, so I decorate FavoritesRepository with it only in the session module rather than in a global module, where no session exists. A decorator keeps the base repository's behaviour and just adds the broadcast.

The container test builds a scope with the session module configured against a mocked HttpSessionStateBase and a PageKey. Resolving favourites probably pulls in profile data, so the scope also needs an IProfileOptions. I register ProfileOptions(null, Guid.Empty), which I believe matches what UserModule registers for a user without a profile. The test then asserts that IFavoritesRepository resolves to SessionMessengerFavoritesRepository, pinning that the decorator really wraps the registration inside a session.